Text entries for relics and gems, and Twitch error messages, are split with `char.Parse("\n")` or `char.Parse(":")`. Each call parses a one-character string at runtime just to get a separator, which is noisy and hides intent. Separators should be plain character literals, and the split results must stay exactly the same.

In `GameManager`, the relic info lookup and the pass that builds the rarity pools both split `relicNamesAndDescriptions` entries with `char.Parse("\n")`. The same pattern appears in `ChestMenu`, `ChestMenuNew`, `RelicsContainer` and `UnlockNewThings` for gem entries, and in `TwitchIntegrationsMenu` with `":"`. `char.Parse` returns the same `char` a literal would, so a literal keeps every call on the same `Split` overload. That covers `UnlockNewThings`, where the `StringSplitOptions.None` argument stays as it is. I am not switching to string separators or a `char[]`, because that would change which overload is used for no benefit.

The results must stay identical. Relic info still writes index 3, so an entry needs at least four parts. The rarity switch still reads `textsTexts[2]`, and the Twitch parser still relies on `Split` returning at least one element. I am not changing how `\r` or missing lines are handled. A test should split a sample relic entry and a sample Twitch NOTICE message and check that the arrays match the old output element for element. Other files probably use the same pattern and still need a look.